When a purchase transport document is created and its AT code cannot be generated, the save still reports success. For example, the branch's company may have no tax number. The caller gets the new document number with "OK", and nothing shows that the guide has no valid AT code. The save should instead report failure the way a failed line does: return 0 and carry the AT-code error message. The existing test for per-branch numbering should also cover this case, so the failure cannot slip back to a silent success.

In both purchase-header creation paths, once the document is stored, a transport document goes to `Codice_0047501.CodigoATCompras`. That covers the fiscal types `documentoCCForModel.teDocumento_Fiscal` checks for, "GRT" among them. The boolean that call returns is thrown away. Its out message goes into `saiMensagem`, and a few statements later `saiMensagem` is overwritten with "OK" and the new `inDocumento_Numero` is returned. The comment there even says so: whatever the signing or reporting calls set, the method reports OK. So an AT-code failure reaches nobody.

The fix is to act on that return value. If `CodigoATCompras` returns false, I return 0 at once and leave its message in `saiMensagem`. Returning 0 with a message is already how a failed line is reported, so callers need no new convention. I prefer this to the other shapes the code suggests. I could keep returning the number and add the error text to the message, but callers that compare against "OK" would then read a partial message as a strange success. I could also throw, but these methods already report failure through their return values.

There are two near-identical blocks, one around line 643 and one around line 1189. Both need the same guard; fixing only one would leave the other path still lying. The comment in the first block has to change as well. It should say that a failed AT code returns 0 with that message and that the signing's message is not kept. One edge case: a document created under the new rule is probably already written when the AT step fails, so returning 0 reports the failure without undoing the insert. Whether that row should be rolled back or left for a retry needs a look at the surrounding transaction handling. I don't change that here.

For the test, I extend the existing numbering test in `Logic.Tests`. I add a second company, 64, with an empty `teContribuinte`, and a supplier document type 'Z2GN'. It is a "GR" type, with `byTipo` 1 and numerators '64;0;0'. I check that "GR" really falls inside the condition that triggers `CodigoATCompras`, since only "GRT" is plainly visible there. The setup SQL has to clean up alongside the existing rows: delete 'Z2GN' headers and the 'Z2GN' document type, and delete companies 63 and 64 before inserting both.

The new call is `compras.AdicionaRegisto` with `byFilial` 64, appended after the two Z2FN purchases. The expected string then grows by "0:Erro ao gerar o Código AT. Filial nº 64 sem número de contribuinte." That pins down three things: the return is 0, the AT message survives rather than being overwritten with "OK", and the exact text comes from the AT-code routine. The earlier entries "5:OK,6:OK,8:OK,9:OK" must stay unchanged, which shows the new document type and company don't disturb the existing per-branch numerators.

I expect the message text to come from `CodigoATCompras` itself when the branch's company lacks a tax number. If its wording differs, the assertion is where I'll see it, and I'll match the assertion to what that routine really emits rather than invent wording.